Two problems with the on-screen control layout. First, tapping or clicking the zone up/down button can start a resize even after the pointer has been released, so a finished click leaves resizing engaged with nothing holding it. Resizing should begin only while the mouse button or touch is still down. Second, loading saved button sizes forces them into the 64–256 range, so a saved layout can come back with different sizes. Saved sizes should be restored exactly as stored.

The onClick listener on zoneUpDownButton reads the mouse position, or the first touch's position if there is one, and calls OnZoneUpDownButtonDown straight away. It never checks whether the pointer is still pressed. A button click probably fires on release, so this listener can begin a resize for a press that is already over, and nothing then ends it cleanly. I will add a guard at the top of the listener. It treats the pointer as held if InputSystemCompat.GetMouseButton(0) is true, or if touchCount is above zero and touch 0's phase is neither Ended nor Canceled. If neither holds, the listener returns. The touchCount check has to come before GetTouch(0) so that no touch is read when none exists. When the pointer is held, the existing position logic stays as it is.

In LoadPositions, the stored _w and _h values are run through Mathf.Clamp with MinButtonSize and MaxButtonSize before they are assigned to sizeDelta. That rewrites any stored size outside the range. I will assign the stored floats directly. The rest of the loading rules do not change: position still needs both _x and _y, size still needs both _w and _h, and alpha is still clamped to 0–1. The 64–256 range still limits the slider and applying a size, so the summary comment on MinButtonSize and the LoadPositions doc comment both need rewording so they no longer say loading clamps.

Tests should cover four things. A click whose release has already happened must not start a resize. A press that is still held, by mouse or by a touch in the Began, Moved or Stationary phase, must start one. A stored size such as 300×300 must load unchanged. A stored alpha above 1 must still load as 1.